The service always answers product-catalog queries from the offline catalog that ships beside it, even where the cloud is reachable. Use the cloud catalog by default, and keep the offline catalog for installations configured with cloud connectivity disabled, so those sites still work.

Right now the host setup configures LensOptions from the "Lens" section and then registers LocalProductCatalogReader and LocalProductCatalogQuery as the IGraphQlQuery unconditionally. The comment there already marks this as temporary, until the cloud catalog joins. Now the GraphQlQuery wiring exists: the memory cache, cache rules, channel provider and a GraphQL HTTP client pointed at Lens:GraphQlEndpoint, all registered through UseGraphQlQuery. So the remaining question is how to choose between the two catalogs. I read Lens:DisableCloudConnectivity with GetValue<bool>. If it is unset, it reads as false, so the cloud catalog is the default.

Only one IGraphQlQuery is registered in each branch, which avoids last-registration-wins surprises. LensOptions stays configured in both branches, since the GraphQL client resolves the endpoint from it. With connectivity disabled, the endpoint is probably never read, so a blank value there should not matter. The cache and client rules are covered separately. The selection test should check that the flag yields LocalProductCatalogQuery and that its absence yields GraphQlQuery.